The codex model catalog loading in CliOrchestrator checks whether the cache file exists twice: once to log that it is missing, and again to decide whether to read it. The code should check existence once and read the file only when it is there. Behavior stays the same, and the code becomes simpler and more consistent.

Right now the method calls File.Exists(cachePath) and logs "codex model catalog not found" when the file is missing. It then calls File.Exists a second time in a ternary to decide whether to deserialize the file into `root` or leave it null. Both checks ask the same question, so the logic is repeated. Also, the file could in theory show up or vanish between the two calls, which would let the log message and the actual read disagree. I plan to declare `root` as null up front and use a single if/else: log when the file is missing, otherwise read and deserialize. The code after it that tests `root != null` and pulls out "models" stays as it is. It is a small tidy-up, and the test helper cleanup that goes with it is in the same spirit.

Behavior has to stay identical. A missing file logs and leaves root null, and an existing file is parsed. A test should cover both paths and confirm that a missing catalog still results in an empty or fallback model list with no exception.